The package rater for domestic Dalsalor shipments still refers to the ship weight calculator and the carrier service lookup through short, opaque type and method names (Mu, IC, rU). Across the rating code these references are being moved onto the descriptive types in the WeltaZo.Carriers rating namespaces. Until this rater is updated, it no longer lines up with its base class and sibling raters, and the project will not build. I want this rater to use the same descriptive types as the rest of the Dalsalor rating code. Saturday-delivery validation and the zero-rate fallback must behave exactly as they do today.

DalsalorPackageRaterDom takes a Mu as its ship weight calculator and passes it straight to the Qd base constructor. It looks up the carrier service twice. The first lookup is in the Saturday-delivery check, which runs when Qi is set and IsSaturdayDeliveryValidationDisabled is not. It throws SaturdayDeliveryNotValidForServiceAndDestination if service.IO is "D" and aAN.aBP.afZ rejects the service code kw for the destination. The second lookup is in the PackageRateNotFoundRatingException handler. There only kw "72" or "17" fall back to a zero published and negotiated rate, and every other service rethrows. Both lookups call IC.rU(MM, MN).

The same rename is being made across the related rating classes. SddPackageRate now takes WeltaZo.Carriers.Rating.Weights.IShipWeightCalculator, and both it and the generic Dalsalor rater call Fz.CarrierServiceInfo.GetCarrierService. Qd's constructor probably takes the interface type now as well, so this constructor has to declare that parameter type for the base call to match. I'm changing only the type names and the lookup call. I'm not touching any logic. The fields the checks read (IO and kw) stay the same, so the conditions stay as they are. I'm using fully qualified names to match the sibling files instead of adding using directives. Those short names are unclear and could clash with other types.

The other half of the work is making sure the factory that constructs this rater (DalsalorRateFactory, which now derives from Fz.DefaultRatingModule) passes an IShipWeightCalculator, and that no caller still passes a Mu. Tests should show three things. A "D" service that is not valid for Saturday delivery at the destination still throws. Services "72" and "17" still fall back to a zero rate when no rate is found. Any other service still rethrows the original exception.